Under Mono the help screen opens in the wrong place. It is meant to sit 20 px in from the right edge of the screen, level with the start screen, but it can land partly or wholly off-screen. It should always appear fully on the primary screen, at that spot.

The help screen's constructor sets its X position from Program.backScreen.Size.Width, minus its own width, minus 20. The back screen is maximized, but under Mono its Size can still be the default when this code runs. So the computed X can be small or negative, and the help window ends up misplaced or partly off the left edge. The Y position comes from Program.startupscreen.Location.Y and is fine.

A maximized back screen is as wide as the primary screen's working area. I can read Screen.PrimaryScreen.WorkingArea.Width directly and drop the dependence on when the back screen gets its final size. This is simpler than waiting for a resize or layout event to reposition the form. The existing comment needs a note explaining why the working area is used. A test should assert that helpScreen.Right equals the working-area width minus 20, and that Left is not negative.